When several stations are checked in turn, the finished checklist recorded for one station is the one that gets sent with the status of whatever station sends next. Operators end up with another station's checklist attached to their status update. Each station's status should carry only its own finished checklist, or none. Separately, when weights are enabled and a positive weight is already known, the status should be sent right away with that weight, rather than waiting to ask the user for a weight that is already there.

The presenter keeps one `checklistStorage` field. In the checklist check, whenever a station's storage has `Finished.Value` set, that storage overwrites the field. Later, the status send passes the field to `Communication.SetStationStatus` for whichever `station` is being handled. So the last finished checklist from any station wins and leaks into every later status send. It also never gets cleared, so a station with no finished checklist can still get someone else's. The cure is to key the storage by station. I'll use a `Dictionary<IPresentationStation, IChecklistStorage>` filled with the indexer at both places that record a finished storage. At send time I'll use `TryGetValue`, which gives null when there is no entry, so that station's call gets no checklist. That relies on `IPresentationStation` instances being the same objects, or comparing equal, between the check and the send. That probably holds, but I still need to confirm it.

In the same send path, the condition only sends at once when weights are off or an xml text is present. Otherwise the weight return flow asks. The inner branch already turns a positive `weight` into the invariant-culture string when xml is empty. But with weights enabled and empty xml, that branch could never be reached. Adding `weight > 0` to the outer condition lets a known weight go straight out.

Entries are overwritten per station and never removed, which matches the old field's lifetime. Tests should cover two stations: only the first has a finished checklist, and the second's status is sent with null storage. They should also check that weights enabled, a positive weight and null xml sends the weight string right away.